When the client loads the level list from the server, nothing the server reports is applied. The tower level messages have no fields, so the reply to the level-load request carries nothing the client can read, and every level keeps its local default state. A returning player sees their cleared levels shown as unpassed, with no stars and no count of today's tries, and the levels after them stay locked. The client should read the server's list of passed tower levels, with each one's star rating and today's attempt count, and unlock the levels that follow.

Right now the generated protobuf classes in the Cmd namespace, TowerLevel and TowerList_Response, carry only the IExtensible extension plumbing and no members. Deserializing the level-load reply into them yields an empty object. Because of that, the level controller's OnLevelsLoaded handler does nothing with the response body: it removes itself as a listener and broadcasts Initialized_One_Sys. The level data therefore never learns which levels the player has cleared.

I'm giving TowerLevel three optional int32 fields, toweridx (tag 1), star (tag 2) and times (tag 3). Each uses TwosComplement encoding and defaults to 0, following the same generated pattern as the other messages. TowerList_Response gets a repeated list of TowerLevel at tag 1, as a read-only List property. I'm keeping the generated style rather than writing a hand-rolled parser, so the code stays consistent with the rest of the file and with whatever .proto schema the server uses. The tag numbers need to match that schema, and I should check them against it. With the fields in place, OnLevelsLoaded can deserialize the body only when the status is 0 and the body is non-null. For each entry it looks up levelInfos by toweridx, sets Rank, TriedTime, isPassed and isLocked, collects the passed ids, and passes them to unlockLevelByInitialization.

Edge cases: a toweridx the client doesn't know about should be skipped, which TryGetValue handles. Because the fields are optional, a level with no stars or no tries decodes as 0 rather than failing. An empty list means nothing gets unlocked. A test should round-trip a TowerList_Response holding several entries and check the tags and values. It should also check that an unknown toweridx is ignored, and that a non-zero status leaves the level data untouched.